The add-on's registry code in the ACI wizard model leaves HKLM keys open. After saving settings, and on every path through the cleanup that removes the SCS key and the empty Intel key, the key handles stay open until the garbage collector gets to them. Open handles can also block later deletion of those keys. Every registry key the code opens should be released as soon as it is no longer needed, including on early returns.

The save path creates or opens a subkey under LocalMachine and calls SetValue("Settings", cargo), but it never closes the key. The cleanup method opens IntelLRK, then SCSRK under it with write access. It also has several early returns: when a key is null, or when the Intel key still has subkeys. The final step opens "SOFTWARE" inline and calls DeleteSubKeyTree("Intel") on the result, so that handle is never kept anywhere it could be closed. Every one of these handles is released only by finalization. Holding IntelLRK open while trying to delete the "Intel" tree is questionable in any case.

For the cleanup method I'll use using declarations on IntelLRK and SCSRK, because they cover every early return without restructuring the method. A null key is fine with using. For the SOFTWARE key, a using block around the DeleteSubKeyTree call keeps its scope tight. In the save method a plain Close() after SetValue is enough for the normal path. An exception thrown before it would still leak the key, so a using statement would be stronger there.

Other files, such as the WizardUX assembly resolver's resource stream, get the same treatment. A test should save settings and then run the cleanup, and confirm that the keys are removed without errors.